The helper that prepares each test scene is named as if it only makes a camera. In fact it also resets the engine and the depth camera, so callers like Build2D and BuildMain read misleadingly. Rename it to say what it does, and document it, with no change in behavior.

Right now NewCamera calls Engine.Reset and SenseCamera.Reset before it places and returns the main camera. Build2D calls it and throws the result away. BuildMain keeps the camera to attach HSVScript and FFTScript. A reader of Build2D sees a bare NewCamera() call and would not guess that it wipes the whole engine state. The name is the problem, not the logic. I could split the resets into their own call. But every scene builder needs all three steps together, so splitting would only let a future builder forget a reset. I'll keep one helper, name it NewScene, and add a summary that says it clears the engine and the depth camera, then places the main camera.

The helper is static and private to the Scenes class, so the callers to update are probably just Build2D and BuildMain. I should still search the project for other NewCamera uses. The body stays the same. Existing scene tests should pass unchanged. A useful check is that building the main scene after the 2D scene leaves no objects from the 2D scene behind.